The clock-status test in the Rb frequency standard measurement test suite is unreliable at startup. The first manual clock read can happen before the answer to the port-open command has arrived, so later status reads pick up stale data. The test should consistently read the intended states.

Right now the test constructs HomeCtrlForm and pumps until FreshStatus.portClock is open. It then sleeps one second. Only after that does it reprogram the private timerClock to 60000 ms, and then it calls exeClock by reflection at once. So the program's own timer can still fire inside that first second. The direct exeClock call also comes straight after the timer change, possibly before the reply to <OPNRS232> has fully arrived. Whatever is left over then leaks into the first status step of the loop.

I want to push the timer out of the way first, so nothing else touches the port. Then I wait two seconds and only then invoke exeClock. That way the call reliably consumes the OPNRS232 answer, or whatever a first timer read left of it. I will add a comment saying so. A test should show that every step in the loop, from "预热" through "快锁", maps its written status to the expected text.